The shared formula-evaluation helpers are reached through the class IsTypeFunction. That name is misleading, because the helpers are general-purpose: bound normalization, sheet/row/column validation, value conversion and range resolution. Every caller should reach them through the token class they belong with, TParsedToken. Evaluation results must not change.

This class exposes a protected static SendRunnerPage wrapper that forwards its six ref bounds to IsTypeFunction.SendRunnerPage. OnFailed checks both corner pairs with IsTypeFunction.CreateExpando and returns #VALUE! if either check fails. The sibling function files go through the same holder for the same helpers: SendRunnerPage, ReadFile, SetMode, SetFullName, Listen, WarnFormat, SpecTestSub and TryHandleChar. The only goal is to move every caller to TParsedToken, so this file needs just those three call sites changed. The wrapper's signature, the order of the ref arguments, the CreateExpando arguments (arg3, arg5, arg6 and arg4, arg7, arg8) and the single-sheet branch all stay exactly as they are.

I am not adding a forwarding alias on IsTypeFunction. That would leave two names for one thing, and anything still pointing at the old holder should show up as a build error instead. I still need to check that TParsedToken exposes these helpers with identical signatures, and that their accessibility allows calls from here. For tests, existing formula cases should be enough: ranges given with reversed corners must still be normalized, and multi-sheet or invalid ranges must still yield #VALUE!.